The Modbus TCP and serial server nodes in the configurator tree are still wired to the old hardware-specific tree node base and to their old graph node types. The rest of the Modbus module has moved to the shared hierarchical XML-child tree node structure and the renamed configuration graph nodes, so these two servers no longer fit and keep the module from building cleanly. Bring both server tree nodes in line with the other nodes, keeping them in the hardware view and keeping their behaviour in the tree unchanged.

Right now `TcpModbusServerTreeNode` and `SerialModbusServerTreeNode` derive from `HardwareConfigurationTreeNode<TGraph, TConfig>` with `TcpModbusServerGraphNode` and `SerialModbusServerGraphNode` as their graph node types. Their constructors take those graph nodes plus an `IConfiguratorTreeFactory` and pass both to the base. Placing them in the hardware view is implicit: the base class name carries it, and the constructor does not say it.

The surrounding Modbus code is moving under these classes. The configurators now reference the `ch.AlraBex.Lantaria.Client.Configurator` namespace instead of `...Common.Core`. They use `StringTable.Get` where they used `EncodedStrings.Get`, and `ModbusDeviceConfigurator<T>` now derives from `ModbusDeviceGraphNode<T>` instead of `ConfigurationNodeConfigurator<T>`. The graph nodes the servers pair with now follow a `ConfigurationModbus...GraphNode` naming, so the two tree nodes have to point at `ConfigurationModbusTcpModbusServerGraphNode` and `ConfigurationModbusSerialModbusServerGraphNode`. If they don't, the generic arguments and constructor signatures stop matching whatever the tree factory now creates.

I could keep a thin hardware-specific base and just swap the generic arguments. I'd rather use the general `XmlChildHierarchicalTreeNode<TGraph, TConfig>` and pass `ConfigurationView.Hardware` in the constructor. That makes the view explicit at each call site and puts these nodes on the same base as the other hierarchical children, so there is one code path for how child nodes sit in the tree. The main thing to get right is the argument order: graph node, view, factory. If this overload of the base constructor doesn't match, the compiler will tell me.

The using directives need tidying along with this. `Standard.Dialogs` no longer seems to be used here, and it probably came in through the old base, so I drop it. I pull in `Common.LIBTcp` and `Common.LIBSerial`, where the TCP and serial pieces these servers rely on probably live now. The `Standard.Nodes.GraphNodes` and `Standard.Nodes.TreeNodes` imports stay. I still need to check that the rest of each class's body, such as overrides of icons, names or child creation that came from `HardwareConfigurationTreeNode`, has a matching virtual on the new base. I also need to check that the factory's registrations map the renamed graph node types to these two tree node classes. Otherwise a server would silently fail to appear.

A test should build a configuration that holds one TCP and one serial Modbus server. It should check that each produces its tree node with the correct configuration object and that each node is reported under the hardware view, not some other view. It should also cover the child hierarchy under a server, making sure children still appear under the right parent as before, and check that a server still shows up after a reload from XML.